The sale shipment download is unreliable. It guards against overlapping runs with a lock that is taken before awaited work and released after it. That work can resume on a different thread, so the release can fail or leave the lock held. A shipment that arrives without lines crashes both full and incremental processing. A reply without shipments still advances the last-download timestamp, so data can be silently skipped. A device that has never downloaded can also be held back by the refresh interval. Downloads need to serialize correctly, tolerate missing lines, and never lose data.

DownloadAsync uses Monitor.TryEnter on SyncObject to make sure only one download runs at a time, and releases it with Monitor.Exit in the finally block. Between those two points the method awaits database and network calls. Monitor is tied to the thread that entered it, and after an await the continuation can run on another thread. When that happens, the exit either throws or leaves the monitor held, and later callers time out without downloading. TryEnter also blocks the calling thread for up to SettingHelper.TimeoutMaxWait, which is bad if the caller is the UI thread.

I want an async-aware gate, so I am adding a SemaphoreSlim with a count of one. Callers wait on it with WaitAsync and the same timeout, and it is released in the same finally. A SemaphoreSlim is not tied to a thread, so releasing from a continuation is fine. The existing "return if we can't get it in time" behaviour stays, because WaitAsync returns false on timeout. The release sits inside the branch where the wait succeeded, so it never releases a slot it didn't acquire. SyncObject becomes unused and I'll probably leave it for now. I still need to confirm that TimeoutMaxWait's type fits a WaitAsync overload.

Next, the lines collection. Both the full-refresh insert and the incremental "delete lines no longer on the server" step call Select on shipment.Lines directly. If the server sends a shipment with null Lines, we get an ArgumentNullException partway through. I'll guard both places. For the incremental path, a null Lines should mean "don't touch local lines". That is better than treating it as an empty list, which would delete every local line of the shipment.

The download timestamp is written to the setting whenever setting is non-null. If the response has no SaleShipments, we still record downloadStarted, and the next incremental call asks only for newer changes, so anything missed is lost. I'll also require response?.SaleShipments to be non-null before saving it. Separately, the refresh-interval check can return early even on a device that has never downloaded. I'll let the download proceed when lastUpdated is DateTime.MinValue. That is probably the marker for "no previous incremental download" that the method already computes earlier, and I should check that this is how it is populated.

Tests should cover several cases. Two concurrent DownloadAsync calls must not overlap, and the second must proceed once the first finishes within the timeout. A download whose continuations hop threads must release cleanly. Shipments with null Lines must insert and update without throwing, and must keep their existing local lines. A response with null SaleShipments must leave the stored timestamp unchanged. A first run with a recent SaleShipmentLastRefreshed must still download.